The site entity classes, in both the IFC2x3 and IFC4 forms, have no place to hold the element composition type attribute. That value cannot be kept when a model is read or built. Every attribute of the entity should be representable, so that models read from or written to STEP files stay complete.

Both nested classes, Ifc2x3 and Ifc4, declare their attribute fields in what looks like schema order. After ObjectPlacement, Representation and LongName, they go straight to RefLatitude, RefLongitude and RefElevation. The enumeration-typed composition attribute that belongs between LongName and RefLatitude has no field at all. Other entities show the same gap with their enumeration attributes, such as PredefinedType on several type objects and UnitType, Prefix and Name on the SI unit. So enumeration-valued attributes were probably left out across the board, not just here.

I will add a protected internal field for each schema, typed as IfcElementCompositionEnum.Ifc2x3 and IfcElementCompositionEnum.Ifc4, placed right after LongName. That keeps the declaration order matching the attribute order, and it follows how every neighbouring field is typed per schema. Holding the value in some generic or untyped slot would break that pattern.

The field alone is not enough. The code that parses, accesses and writes this entity probably depends on attribute positions, so it still needs a look to make sure the value is actually filled and emitted. A test should read a site record with a composition value such as ELEMENT, check that the value lands in the new field, and check that RefLatitude and the later attributes still land in the right places. It should then write the record back out unchanged.